When a post is shared with specific users, the list of their names is built as HTML with each name inserted as is. A name containing markup, such as a surname like "<b>Silva</b>", is interpreted as HTML instead of being shown as literal text. Names should always appear exactly as typed, whatever characters they contain.

When the privacy is specific users (PrivacidadeId 5), the model fetches the names from ListarUsuariosEspecificos and wraps each one in "<li>{0}</li>" inside a styled "<ul>". The name goes into the string unchanged, so any markup in it becomes part of the HTML. The "<ul>" and "<li>" wrappers must stay real markup. So I will not encode the finished string. I will HTML-encode each name with HttpUtility.HtmlEncode before formatting it into its "<li>". That way "<", ">" and "&" inside a name become entities, and the list structure is left alone.

The existing Home test asserts "<li>" + login + " </li>". The space before "</li>" suggests the rendered name is the login followed by an empty surname, though that format is probably defined elsewhere. I will make the test set maria's sobrenome to "<b>Silva</b>" with a direct SQL update after the post is created. The assertion then expects "&lt;b&gt;Silva&lt;/b&gt;" inside the "<li>". This pins down that the name text is encoded while the list tags are not.